The InventoryWindow script is hard to read. Every place that moves the window or an item is buried in chained assignments to throwaway locals with meaningless names like d, v, g, v2, vec1 and vec4. Declaring these and immediately discarding them obscures simple operations like "set the window's y" or "place this item at x, y". I want these spots rewritten as plain, readable code with descriptive names and the same runtime behaviour, so the window and item layout logic can be reviewed and maintained. The related Map, InventoryManager and InventoryItem scripts are getting the same tidy-up.

Right now InventoryWindow sets positions through a convoluted pattern. It computes a value, also assigns it to an unused float, copies transform.position into two Vector3 locals, sets y through a chained assignment into yet another float, and writes the vector back while also storing it in a fourth local. This happens when opening the window (placing it 300 units below the bottom of the screen before tweening to y 50), on the instant-close path in the else branch, and twice per item in ArrangeItems for localPosition x and y. AddItem also aliases inventoryItem into a local called item just to push it. None of the extra locals is ever read, so they are pure noise.

The fix is mechanical. I read transform.position into one well-named local, set the component, and assign it back. The read-modify-write is still needed because Vector3 is a value type, so I can't assign transform.position.y directly. I keep it as three statements rather than building a new Vector3 by hand, so the x and z components clearly come from the current transform. In AddItem I push inventoryItem directly.

In ArrangeItems I keep the two separate read-modify-write passes, x first and then y, re-reading localPosition in between, instead of merging them into one assignment. Merging would almost certainly be equivalent, but keeping the same sequence of transform writes means the behaviour is provably unchanged and the cleanup stays purely cosmetic. The open-position formula, the 300 offset and the tween hash stay as they are. The explanatory comments about the -307 example, HUD restoration, duplicate insertion and int truncation of row height also stay, since none of that logic changes.

Map has the same pattern in its open and close code, so it gets the same treatment with a mapPosition local. Its renamed overshot flag and the cond/cond2 and inventoryItem2 renames in InventoryItem and InventoryManager follow the same goal. No tests should need new assertions, because behaviour is unchanged. A quick check worth pinning down is that after opening, the window starts at -dimensions.y/2 - GetHeight()/2 - 300 with x and z untouched, and that ArrangeItems still places items at the same local x/y.